The client code stops compiling or binds to the wrong symbol because short references like `Utils.Version`, `Utils.MonitorVersion`, `Utils.PersistentFolder` and `Stats.StatsController` are now ambiguous inside the `CalnoRix.ZalriVio.Client` namespaces. These references need to resolve to the intended shared types again, with no change in behavior.

In the login code, the monitor base response fills `MonitorVersion` from `Utils.Version`, and another method returns `Utils.MonitorVersion.ToString()`. Both are written relative to the enclosing namespace. C# resolves `Utils` by walking outward from `CalnoRix.ZalriVio.Client.Login`. So if something named `Utils` exists in a closer scope, or is added there, the short name binds to that instead of `CalnoRix.ZalriVio.Utils`. That is probably the cause, and something elsewhere in the project probably introduces a nearer `Utils` or `Stats`. I'll confirm which symbol collides.

I could add a using alias or rename the colliding symbol. Fully qualifying each reference is more local and leaves the other symbol alone. I'll write `CalnoRix.ZalriVio.Utils` at each call site. For `Stats`, where even the root might be shadowed, I'll use `global::`. The same fix is needed in the event reporter, the configuration path properties and the scheduled-trigger stats calls. A build is the real check. A test should also confirm that the reported monitor version still matches the assembly version.